The macOS streaming window frees whatever image buffer it holds when it is reset, including a pointer the protocol passed in through SetImageBuffer, which the window never allocated. Replacing a buffer with SetImageBuffer also overwrites one the window allocated without freeing it, so that memory leaks. The window should free only the memory it allocated itself and release it whenever the buffer is replaced.

Right now ResetImageSource calls Marshal.FreeHGlobal whenever _imageBuffer is non-zero. It does not check where the pointer came from. If the protocol handed the pointer in through SetImageBuffer, the window frees memory it does not own. The other half of the problem is that SetImageBuffer just assigns the field. If the window had allocated a buffer of _bufferSize bytes with AllocHGlobal in the allocation method, that buffer is lost and never freed. The pointer value alone cannot tell me who owns the memory, so I am adding a boolean ownership flag. It is set only right after AllocHGlobal, and ResetImageSource checks it before freeing.

ResetImageSource will then always clear the pointer, the size and the flag, whether or not it freed anything. This means a borrowed pointer is forgotten and not released. SetImageBuffer will call ResetImageSource first, so any owned buffer is freed before the external pointer is stored, and the flag stays false for that pointer. The allocation method already resets before it allocates, so it stays consistent.

Tests should cover four cases. Resetting after SetImageBuffer leaves the pointer at zero and does not free it. Resetting after an allocation frees it. Calling SetImageBuffer after an allocation releases the owned buffer. Calling reset twice is harmless. I also still need to check that callers never expect the window to free a pointer the protocol handed in.